The tree and branch classes carry property setters that cast a value to the type it already has: Path, Data, Parent and Twigs. These casts are noise that makes readers hunt for a conversion that never happens. The setters should be plain assignments, with no change in behavior.

In the setters for Path, Data, Parent and Twigs, each value is cast to the property's own declared type before it goes into its backing field. Path casts to GH_Path, Data to IList, Parent to GraphicBranch and Twigs to List<GraphicBranch>. An identity cast like this does nothing at runtime. It only suggests there is a conversion to worry about. The related drawing and connection code is getting the same tidy-up, with clearer local names and no redundant double or float casts, so I'm keeping this file in step.

I'm dropping the casts rather than rewriting these as auto-properties. That keeps the m_ backing fields, which other members of these classes probably use directly. Null is still accepted exactly as before, and nothing touches the getters or the other members. Since behavior shouldn't change, a plain build plus the existing usage of these branches should be enough to show that assignment and round-tripping still work.